When I capture a region that lies on an HDR screen and save it, nothing records that the saved file came from HDR content. Later steps that need to know about HDR origin cannot tell these files from ordinary SDR captures. Saved region captures that overlap an HDR screen should be marked as HDR.

The region-capture path composes the selection `r` from the monitor `shots` and hands the image to `Output_` with no HDR information. `Output_` saves the file with `Output.SaveFile` and keeps no record of where the pixels came from. The `MonitorShot` objects already carry an `Hdr` flag, so that is the source I can use. I compute it as a strict rectangle intersection between `r` and each shot. The comparisons are half-open, which matches `MonitorShot.Contains`, so a selection that only touches a monitor's edge does not count. If any overlapping shot is HDR, I pass `hdr: true`. This is a region made from several screens, so "any overlap" is the right rule, rather than checking only the monitor under the cursor.

`Output_` gets an optional `hdr` parameter that defaults to false. The existing callers, such as the editor path, keep their current behaviour. After a successful save I call `HdrMarks.Add(path)`. It sits inside the try, so a failed write is never marked. I still need to check that `path` is the final location and not `to`, and how `HdrMarks` consumes the mark. A test should pin down the overlap rule: an edge-adjacent HDR monitor does not count, and a one-pixel overlap does.